The ribbon code does not line up with the ribbon's control declarations. The batch-refresh code updates a split button and a retrieve button, and reads a busy flag, under unclear names that the designer does not declare under those names. Sheets whose stored text names a report also rely on an account record type acting as a query. The ribbon should build, and its controls should have readable names used the same way everywhere. Refreshing a report sheet should go through a real query object and be logged, so the spinner, captions and refresh flow behave predictably.

Today, SetWorkButtonSuperTip writes progress text to the SuperTip of MibJkl1RM9K. The spinner routine sets that control's Label to Strings.Stop and disables hQtJk76P9ic. It then cycles eleven SpinFrame images with a 100 ms sleep between them, and re-checks CtSJkMybfl6 after every frame so the animation stops soon after the flag clears. In the refresh loop, a sheet whose stored text contains "reportid" (checked after ToLower) is treated as a report. For such a sheet the code assigns new Account() to Salesforce.Query and asks Account.FromReportToQuery for SOQL. A null answer returns null and abandons the whole run.

The root problem is the naming mismatch. The designer declares tab1, group2, splitButton1, button1 and so on, plus the state flags firstState, secondState and thirdState. The code refers to MibJkl1RM9K, hQtJk76P9ic and CtSJkMybfl6 instead. I am giving the controls descriptive names: splitButtonBatch for the batch split button, btnBatchRetrieve for the button the spinner disables, and btnDebug and others elsewhere. These names go in the designer declarations and in every use, so a reader can tell which control a line touches. For the three bool flags the code already uses CtSJkMybfl6 and its siblings in many places, so I declare them under those names. A clearer name for them can follow separately without growing this change.

For reports, Account is probably a record type rather than a query. Salesforce.Query should hold a SoqlBuilder.SoqlQuery, and that is also what the general query path builds before SetWholeQueryString and RetrieveData. I am adding a small static helper, CommonUtil. It holds the query-sheet helpers and FromReportToQuery, which logs the stored text and returns null, because a report has no SOQL that reads its rows. That is more honest than a record class pretending to convert. A separate LookupQuery subclass of SoqlQuery covers the lookup form's needs, so nothing else has to borrow Account as a query. The early null return keeps its current effect: the remaining sheets are skipped and the original sheet is not reactivated. Whether one report sheet should stop the whole run deserves its own look.

Other places have to follow. The end-of-operation handler unsubscribes from LongOperation, then resets splitButtonBatch's Label and SuperTip, then re-enables btnBatchRetrieve last. The debug toggle sets btnDebug.Image. InitializeComponent and any event wiring still need checking against the new field names, and so does any code that used the old generic names.

A test should confirm that the project builds. It should also confirm that starting a batch sets the split button caption to Strings.Stop and disables btnBatchRetrieve, and that clearing the flag stops the animation within one frame. After completion, the caption, the SuperTip and the enabled state must be restored. Finally, a sheet whose text contains "ReportId" in any letter case must take the report branch, log its text and end the run through the null return.